Profile family and section type checks in the tower grid editors use several separate enum sets. One file compares against SectionDefinition enums and another against SectionFamille/SectionType. Both should use the project's single shared profile constants, so the 2L-column and round-bar bolt locking agree across editors.

In this editor, is2L compares section.GetFamille() with SectionDefinition.SectionFamilly.SECTION_FAMILY_DOUBLE_ANGLE. The solide check compares GetSectionType() with SectionDefinition.SectionType.SECTION_TYPE_ROD. The other editor does the same checks against its own SectionFamille and SectionType enums. The getters are probably moving to return the shared Constants.ProfileFamily and Constants.ProfileType values, so every call site has to compare against those. Otherwise the comparisons stop compiling, or they silently become false, and the 2L columns and the round-bar lock stop working. I map the double-angle family to TF_SECTION_2L and the rod type to TS_SECTION_PLEIN_ROND, matching the other editor.

I am not adding a local mapping layer. That would just keep the duplicate enums alive. Other users of SectionDefinition probably still need a look before it can go. A test should check two things: a 2L section enables the 2L distance columns, and a full round bar forces the bolt count to 0 and locks the bolt cell.